When computing shortest paths that may have several equally short routes, the relaxation of a source's outgoing edges always overwrites the neighbour's distance, even when the new weight is longer than one already found. This loses better results and leaves stale predecessor entries. The distances and predecessor sets should reflect only the shortest, and equally short, routes.

Right now, in the relaxation of edges leaving the source, both in the directed branch and in the undirected loop over source.P, the code unconditionally writes edgeWeights.Q(edge) into tentativeDistances for the target. With parallel edges, or a target already reached another way, a heavier edge can overwrite a lighter distance. The predecessor collection for that node is also never cleared when a strictly better distance appears, so it keeps predecessors from routes that are no longer shortest.

I compare the edge weight to the old distance using epsilon, as the rest of the algorithm presumably does for floating-point ties. If they differ by at least epsilon and the new weight is larger, I skip the edge with continue. If it is smaller, I store it and clear the node's predecessor set, cast to nx. If they are within epsilon, it is a tie, so I leave the distance and predecessors alone. The queue update stays unchanged. Whether the predecessor for the current edge is recorded after the queue update still needs a look. A test should use parallel source edges with different and with equal weights and check the final distances and predecessor counts.